Skinning a form from its XML skin file breaks on several ordinary inputs. A fractional FontSize such as 8.26 throws. An XML comment inside an entry or among the entries throws. Controls inside a panel that has no entry of its own are never skinned. With no language set, the language sheet path is built from an empty language name instead of the path attribute. Image buttons show their normal image when disabled. Bitmaps are leaked on every cut. Skins should load from these ordinary files, and disabled buttons should show their own image.

The skinning code walks a form's controls, looks up each control's entry by name, and applies values from its child nodes. Several of these steps assume more than the XML guarantees. FontSize is read with Convert.ToInt32, so "8.26" fails to convert even though fractional sizes are normal. Both the value loop and the name lookup cast every child node straight to XmlElement, so a comment anywhere in the file throws an invalid cast. When GetSelXmlN finds no entry for a control, the method returns at once. A panel used only for layout therefore cuts off skinning for everything inside it.

For the font size I parse with Convert.ToSingle and InvariantCulture. The skin files are written with a decimal point, and a machine whose locale uses a comma must read them the same way. For comments, I skip any node whose NodeType is not Element in both loops. That is simpler than filtering with XPath, and it also covers whitespace and processing instructions. For the panel case, I only recurse when the unmatched control is a Panel, passing ParElementDefult down. Other unmatched controls keep returning early, so no other container starts picking up skin values it never had.

The language check compares CurrLangStr against "" only. A null value passes that test and produces a path like "I18n_." plus the type. I switch to string.IsNullOrEmpty so that both null and empty fall back to the path attribute, and I extend the comment to say so. MouDisabled is set from state 0, the normal image. It should take state 3, which is probably the fourth slice of the strip, the one after mouse-on and mouse-down. GetPicBmp creates a full-size copy of the sheet and an intermediate cut and never frees them. I dispose the sheet copy once the cut exists, and the cut once the final copy exists.

Other files need changes too. The cutting helper builds its output bitmap in the source's pixel format, and Graphics cannot draw onto an indexed bitmap. So a palette PNG has to come out as 32-bit ARGB there, while non-indexed formats stay as they are. The form's previous background bitmap should be disposed before a new one is loaded, and a pen in the size form should be disposed after drawing.

A test should build a small skin in the default skins folder containing a comment-free entry set. It should include a palette PNG background, a panel with no entry holding a label that has a fractional font size, and an image button cut from sheet 2 with no language set. It should then assert the form size from the skin, the label's Left, the font size to two places, and that the button's normal image is set.